Lookup validation builds an OData filter by substituting field values into the lookup query. A value containing a single quote, such as O'Brien, breaks the string literal and yields a malformed filter. Substituted values should stay intact inside the quoted literal so such lookups work.

At present, `context.ReplacePlaceholders` is called with only the raw `LOOKUP_QUERY` setting. Placeholders like <<F1>> are swapped for field values exactly as they are. Query authors wrap those placeholders in single quotes to form OData string literals. So an apostrophe in a value closes the literal early, and the rest of the filter is garbage. OData escapes a quote inside a literal by doubling it. The right fix is therefore to double quotes in each substituted value, not in the finished expression. Escaping the whole expression would also double the author's own delimiting quotes.

I will give `ReplacePlaceholders` an optional per-value transform, passing null for the middle argument and a lambda that replaces ' with ''. That method's signature and its other callers still need a look. A null value stays null through `?.`, so the blank check on a query made only of placeholders should still behave as the comment describes. A test should pin down that a value containing a quote yields a doubled quote inside the literal, and that an empty result still counts as blank.